For 国語, the 領域別 list of 観点 wrongly includes the 漢字の読み and 漢字の書き codes (113, 114). These are kinds of 漢字 test, not 領域. The 診断 screen's 領域別 view and its Excel output should show only the five real 領域, matching each other, and not extra kanji columns.

Today GetKantenList takes everything FindList returns for the subject, splits it into 態度 and non-態度, and picks levels through PickLevel. For 国語 with 観点別=False, the 漢字読み and 漢字書き codes (113 and 114) sit beside the real 領域 111 and 112 under 知技. They come out as 領域, so the 領域別 screen and Excel get columns that are really test types. I can't drop them from FindList, because other callers probably still need the full set. I also want to keep FindData able to look up a kanji code directly. So I'll filter them out only inside GetKantenList, using ComShare.ZC.KT.漢字読み and 漢字書き, before PickLevel runs. The 観点別 path only returns parent 観点 outside 態度 anyway, so it shouldn't change, but the same filter covers it.

I'll update the doc comment to say why. In the existing database test, the expected 国語 list changes from 111–132 to drop 113 and 114. I'll add a 診断 test that seeds a 国語 unit and checks that both the screen grid and the Excel sheet show the five 領域 labels with their percentages.